In the QPCR simulator, the local that carries the delete-experiment confirmation response has the meaningless name `args1`. Please give it a name that says what it holds, so the notification code reads clearly. Its behaviour should stay exactly as it is.

The method ends by building a CommunicatorService.SocketDeleteCurrentExperimentFileResponse and setting Success to true. It then raises DeleteExperimentConfirmationResponse with that object, but only if the event has subscribers. The comments explain why this event is raised here: it handles the copying work. Even so, the local is called `args1`, which says nothing about its purpose. It reads like a leftover from a method that once had several argument objects. The same kind of cleanup is under way in the communication modules, where names like `b`, `num`, `sub1`/`sub2` and `delimeter1` are getting descriptive ones.

I'll rename it `deleteResponseArgs`. That matches the type and the event it feeds. I'm not touching the comment text, the null check or the Success value. The variable is local, so nothing outside the method changes and no other call sites need updating. No new test is needed. Existing tests that check the event fires with Success true should still pass unchanged.